The shared test picture has red and blue halves over a single white bottom row. One pixel of white is probably too thin for border tracing to yield a clean red/blue-to-white border, so the picture needs a thicker white band that path-finding tests can rely on.

WritePicture clears the bitmap to white and then fills red over the left half and blue over the right half, both with height - 1. That leaves only the last row white. For the image jobs this is enough, but I want a find-paths test that checks a proper horizontal border between the colour halves and the white. A one-pixel strip is probably too thin for path finding to trace cleanly. I could make a separate picture just for the graph tests, but one shared picture with a four-row white band keeps every test on the same image. So both fills shrink to height - 4, and with the default height of 20 the white band runs from row 16 to row 19. I also update the summary to say four white rows.

The ImageJobTests read pixels at the old boundary, so they have to follow the new one. The white check at (30, 19) becomes (30, 16). The recolour checks at (39, 18) and (39, 19) become (39, 15) for the last coloured row and (39, 16) for the first white row. The new graph test should pin the traced borders: a vertical edge at x = 20 from y = 0 to 16 with Left 0 and Right 1, and a horizontal edge at y = 16 between colours 1 and 2. It should also check eight points and the history label "Find paths (3 colors)". The helper only makes sense when height is above 4, which holds for the default of 20.